The help service builds the path to a help file by gluing the configured help folder and the file name together with a hard-coded backslash. When the program runs under Mono on a non-Windows system, that path is wrong, so asking for help on a screen, or falling back to the default help, fails. Help should open the correct file on every platform.

Today both places in the help service do the same thing. One is the lookup by class name, the other is the "defaultHelpfile" fallback. Each takes ConfigurationService.GetPath("help"), appends "\\" and then helpItem.FilePath. On Windows that works. Under Mono on Linux the backslash is not a directory separator, so the result names a file that does not exist. The new app-settings configuration service already returns its folder through Path.Combine with the program's base directory, so the help folder itself is built correctly there. Only the join in this file still hard-codes the separator. I will use System.IO.Path.Combine in both places. It picks the platform separator, and it avoids a doubled separator when the configured folder already ends in one.

One edge case: if helpItem.FilePath were ever rooted, Path.Combine returns it unchanged. That seems acceptable. A test should check that help for a mapped class and for an unknown class both produce exactly Path.Combine(base, "Help", "Tallatix.chm"), each with its expected topic.